WhereSql decides whether to add "WHERE 1 = 1" by looking at the text after the query's last closing parenthesis, and that guess fails. A query with no parentheses gets a bare "AND …", and one with a function call in its select list gets a second WHERE. The condition should join correctly whenever the outer query has or lacks a WHERE.

Today WhereSql finds the last ")" and takes the trimmed text after it. It adds "WHERE 1 = 1" only if that text is non-empty and does not start with WHERE. So "SELECT * FROM t" has no parenthesis, nothing is added, and the result is "SELECT * FROM t AND a = 1". The old test even expects that broken output. "SELECT upper(b) FROM t WHERE b = 'x'" leaves "FROM t WHERE …" after the last parenthesis. That text does not start with WHERE, so a second WHERE gets added. The real question is whether the outer query already has a WHERE.

Searching the whole string for WHERE would be wrong when only a subquery has one. So I will strip out parenthesised groups, innermost first, until nothing changes. Then I check what is left for WHERE as a whole word, ignoring case. The test should cover four cases: a subquery with its own WHERE, an outer WHERE after a subquery, a plain table, and a function call before an existing WHERE.